The static field that holds how many numbers a custom system uses is called NUMERO_COMBINAZIONI, which reads as "number of combinations". It is set to 15, 20 and so on up to 45 for the personalizzato systems, and it caps how many numbers can be picked. It sits right next to MASSIMO_COMBINAZIONI, which really is a combination limit. That makes the two easy to confuse when reading the selection limit, the random fill or the options check. The value should carry a name that says it is the count of numbers in the system. Behaviour must not change.

Today, in each personalizzato case of the view-creation switch, this fragment sets NUMERO_COMBINAZIONI to the system size (15 through 45), alongside MASSIMO_COMBINAZIONI taken from c.massimo_sistema_pers15 and its siblings. The size then drives three things. The random fill loop runs that many picks. numeri_click refuses a new number once SISTEMA_GLOBALE.numeri.Length equals it. The toast on that refusal reports it. None of these uses counts combinations. They all count selected numbers, so the name is wrong and sits badly next to MASSIMO_COMBINAZIONI, which is the real combination cap.

The fix is a straight rename to NUMERI_SISTEMA. I am doing that rather than keeping the old field and adding a correctly named alias. The field is a plain public static int with no outside consumers beyond this app and its tests, and two names for one value would only add to the confusion. I also keep MASSIMO_COMBINAZIONI as it is, because that name is accurate.

The rename cannot stop at this file. The options fragment declares its own static of the same name and sets it in a parallel switch over the same enum values. It also compares SISTEMA_GLOBALE.numeri.Length against Fragment_numeri's static, as its comment says, so that reference has to follow. If I renamed only one of the two fields, the pair would read as if they meant different things, so both get NUMERI_SISTEMA. The test that checks the field after opening a personalizzato system refers to Fragment_numeri by the old name and must be updated too. Otherwise nothing compiles. I will search the whole project for any other reader of the old identifier before finishing. The surrounding work renaming test views and the wheel-name array is probably the same kind of naming cleanup. It is independent of this field.

Comments matter here as much as code. Several comments explain behaviour in terms of this limit, and all three should mention NUMERI_SISTEMA:
- the note that loading saved lists merges without checking the limit that numeri_click enforces;
- the note that the redraw loop only terminates because the value (at most 45) stays below the 90 possible numbers;
- the note that deselecting is still allowed once the limit is reached.

The user-facing toast text keeps its wording and still prints the same value. I am limiting this to identifiers and comments, and whether that wording should change is a separate question.

For edge cases, the value stays static and is shared, so the last fragment created still decides it for every instance. The class comment already warns about that, and the rename does not alter it. The equality check in numeri_click stays exactly as before. So does the unchecked merge path when saved lists are loaded. Every case assigns the same literal as before, so no system size shifts.

The test should pin down that, after the activity opens a personalizzato system of size n, Fragment_numeri.NUMERI_SISTEMA equals n. It should also check that the global selection is empty and the system type text reads "sistema personalizzato " followed by n. Running it across all seven sizes would confirm that no case was missed in the rename.